The helper section of this report class has grown a pile of numbered copies of the same small static methods: value selectors for receivables, allocation values, movement dates, extended codes, per-account grouping totals, and the level-1/level-2 account predicates, each repeated two to eight times with identical bodies. Nobody can tell which copy is meant to differ, and reading or changing the report logic means wading through them. Please reduce the class to a single copy of each helper, keeping the report's behaviour and totals exactly as they are today.

Right now the class defines one base helper for each small projection or predicate, then numbered copies of it. ValorLiquidoContaReceber has copies 2 through 5, and ValorAbertoContaReceber has 2 and 3. ValorRateioCaixa, ValorRateioCorrente and DataMovimentoLancto go up to 5 or 6. CodigoExtendido goes up to 8. There are also repeated TotalNivel1Raiz/TotalNivel2Raiz, ContaNivel1ComSubnivel/ContaNivel2ComSubnivel, ContaOperacionalRateioCorrente and TotalRateioCorrentePorConta variants. I compared the bodies, and each numbered copy matches its base apart from the parameter name. ValorLiquidoContaReceber5 uses p instead of q, and TotalRateioCorrentePorConta3 uses p instead of y. That makes no difference to behaviour.

The need is maintainability. Someone reading a copy has to diff it in their head against the others to learn whether it does something special, and it never does. Any future fix to, say, the level-1 predicate would have to be applied four times and could easily miss one.

I'm keeping exactly one of each and deleting the rest: ValorLiquidoContaReceber, ValorAbertoContaReceber, ValorRateioCaixa, ValorRateioCorrente, DataMovimentoLancto, ValorMovimentoCaixa, the pagar-rateio helpers, CodigoLancamentoRateio and TotalRateioPorLancamento. For the level predicates and CodigoExtendido, the numbered copies go, and the base versions, which sit earlier in the file, stay. I prefer this to merging TotalNivel1Raiz and TotalNivel2Raiz into one method with a level parameter. That change would alter call signatures, since these are passed as method groups to LINQ. Plain deduplication keeps every surviving name and signature unchanged. I'm also leaving the unusual nullable juggling in the ContaNivel*ComSubnivel bodies alone. It is odd, but it is not part of this task.

Every call site that references a removed name now has to point at the surviving base helper. These methods are private static, so the references can only be in this class, including the nested ContextoGeracaoRelatorio partial class, which can reach its outer class's private members. The nested partial class may have other parts elsewhere, so I'll search the project for each removed name, not only this file. The compiler will report any reference I miss, and since the bodies are identical, swapping the method group cannot change results.

There are a few edge cases to keep in mind. The .Value accessors on valo_liquido and valo_aberto still throw on null, and the Sum in TotalRateioCorrentePorConta still calls .Value on each valo_rateio. The behaviour stays identical, not safer and not worse. Overload resolution is not a concern, because no surviving helper shares a name with a different signature.

For testing, the report outputs are what matter. I'd generate the report for a fixed dataset and check it before and after. The dataset should cover receivables, cash and current-account allocations, payables, level-1 and level-2 accounts with and without a second level, and several allocations per launch code. The test should confirm that the grouped totals, the ordering by extended code, and the per-launch sums (for example 100, 50 and 25 giving 175) come out the same.